The battle presentation code still carries internal milestone tags in its type and member names and in its comments, for example "Pan10Point", "Pan10MoveKeyframe", "_pan06State" and "PAN-10U". These labels say nothing about what the code does, and readers have to know the project history to follow it. The shared point type, keyframe type, and the camera cue and afterimage APIs that use them should have descriptive names. Behaviour must not change.

In BattleCameraCueState, Apply and Tick both take a resolveUnit callback of type Func<int, Pan10Point?>. Apply uses it to look up the focus unit's position and pull the offset toward the viewport centre, scaled by _focusPullWeight. The point type is only an X/Y pair with a DistanceTo helper. It is also used by the afterimage state, the dash trail sessions, the afterimage presenter and the camera cue controller's ResolveUnitPoint. Its name comes from the milestone that added it, not from what it holds. The values are positions in a parent node's space, so I'm renaming it to WorldPoint and Pan10MoveKeyframe to MoveKeyframe, in the same shared Presentation namespace.

In this file the change is limited to the two callback signatures and the pattern match on the focus result. The null check, the zero FocusUnit guard and the pull arithmetic stay exactly as they are. I'll keep plain renames and avoid type aliases or obsolete shims, because every caller is inside the solution and leaving an alias would keep the old name around. At the same time I'm cleaning the pan-prefixed fields and handler names in TimelinePlayer and the milestone text in the doc comments. Other callers, such as tests that build Pan10Point or Pan10MoveKeyframe, still need a search so nothing is missed. Existing tests should pass unchanged after the rename: focus pull toward the centre, and reset/clear/release handling.